The scrollable panel control has no mouse-wheel scrolling of its own. Its owners, such as the scoreboard, have to move VerticalScrolling by hand. The control should be able to scroll itself by a configurable step per wheel notch. The step should default to off, so existing panels keep handing the wheel to the scroll widget.

Right now the control works out ScrollSize from its children and exposes VerticalScrolling as a fraction from 0 to 1. It does nothing with the wheel itself. The new Scoreboard, for example, has its own Scroll method that clamps VerticalScrolling minus delta times a step. I want that behaviour on the control so owners can just set a speed. I'm adding a ScrollSpeed property, a share of the range per wheel step, plus an OnMouseWheel override. A positive delta scrolls up, toward 0, matching the Scoreboard convention. The result is clamped to between 0 and 1.

Because ScrollSpeed defaults to 0, the override changes nothing unless it is opted into. I still call base.OnMouseWheel in every case so the existing wheel handling keeps running. I should probably check that the base and the scroll widget don't also scroll in the opt-in case, which would double the movement. Tests should cover three things: speed 0 leaves VerticalScrolling unchanged, a positive delta decreases it, and values clamp at both ends.